Dropping a piece onto an occupied spot breaks when there is too little drag history to step back through. On the first step, or the second when the spot is still flagged, the code reads one entry before the start of the position list and throws, so the piece is never placed. In that case the piece should return to where the drag began, at z -1.

When the drop spot is taken, the else branch decrements j and places t1 at the rounded pos[j] with z -1. If NewRay.flag is still set, it either steps back again or, when j is already -1, uses TempPos. Nothing stops the first decrement from taking j from 0 to -1, and then pos[-1] is read. The second decrement has the same problem when j starts at 1. Only the flagged branch checks for -1, and that check runs after the index has already been read.

I'll guard each read: when j is -1, the piece goes to scanPos, which I take to be the drag's starting point, and otherwise to pos[j] as it does now. I'm also pointing the existing j == -1 branch at scanPos instead of TempPos, so all three ways of running out of history end at the same place. Adding a separate early-return check would leave the flagged path inconsistent. The sibling MyTouch scripts have the same back-step, so they need the same fix. A test should cover three cases: j at 0 with the spot occupied, j at 1 with the flag still set, and j at 2 with the flag still set. The first two should land at scanPos with z -1 and throw nothing. The last should reach pos[0].